The crash-recovery test in EngineTests cannot build a real PillWindow. It uses a shell object that was never constructed, and the notices that recovery posts to it sit on the UI thread. Later the UI tests have to run those jobs first and swallow whatever they throw. Any test should be able to build real windows on the one headless Avalonia session, so nothing broken is left queued for another test to clean up.

Right now AppUiTests owns the headless session. Its module initializer starts a PerAssembly HeadlessUnitTestSession and runs one dispatch, so the headless thread owns the dispatcher before anything posts to it. Its private Ui helpers wrap Session.Dispatch. EngineTests cannot reach that session, so it fakes a PillWindow with RuntimeHelpers.GetUninitializedObject. When CrashRecovery.Run calls Notice on that fake, the work is posted to a UI thread that does not run during that test. So the AppUiTests constructor has to drain the queue with Dispatcher.UIThread.RunJobs inside a loop that catches every exception. That hides failures, and it only exists because work was posted against an object that was never built.

There can be only one session per assembly, so I don't want a second one in EngineTests, and exposing the helper from a test class would be awkward. Instead I'm moving the session, with the same module initializer and dispatch, into a small internal static class with Run overloads. AppUiTests will call it through Ui, and EngineTests will build a real PillWindow on the UI thread with it. The initializer must keep the same timing so the dispatcher still belongs to the headless thread. Once the fake is gone, the drain-and-swallow loop can go too, along with the CompilerServices using. Whether EngineTests needs the same test collection as the UI tests to avoid running in parallel still needs a look. The engine test should prove that recovery runs against a real pill, and the UI tests should still pass without any draining.